In the static GetState helpers, some local names are vague or misleading. GetPartyAverage counts members in a variable called `num`, and LoadInts, which already takes a `num` parameter, keeps its split strings in `text`. The names should say what they hold, so the helpers read clearly and are easier to maintain. Behaviour must not change.

GetPartyAverage walks startMemberID, skips entries equal to -1, and adds each member's stat from GetUnitStatsu to a total. It then divides by a counter named `num`. In LoadInts, `num` is the parameter for how many ints to read, while the pieces of the split PlayerPrefs string sit in `text`. Using `num` for two different things in neighbouring helpers invites confusion. Calling an array of comma-separated fragments `text` makes it sound like one string.

I'll rename the counter to `memberNum` and the split array to `values`. I'll leave the LoadInts parameter `num` alone, since it is part of the signature. Nothing else in the file uses these locals, so no other code needs to change. Existing behaviour stays exactly as it is, including dividing by zero when every ID is -1 and indexing past the end when the stored string has fewer than `num` fields. No new test is needed beyond checking that it still compiles and existing behaviour holds.